When a user saves the supplier delay grid, the justification they enter for a late purchase order line (the justified flag and its comment) is probably not ending up in the database. It should persist, so the delay statistics show which late lines were explained.

saveSupplierLeadtimeAnalysis on RSVendor takes a dts_stat_supplier_delay dataset, and its TBL_lgncmdfour_delay table holds idlgncmdfour, DELAY_JUSTIFIED and COMMENT per line. A grid save like this one goes through CDataSetAdapter, which writes the columns marked TOSAVE plus [USER] and [DATE]. My likely cause is that the delay table's save path is not set up that way: the target LGNCMDFOUR_DELAY table may be missing, or it may lack COMMENT or the user/date columns. I still need to check which before deciding whether the dataset, the schema or the save method changes. It is better to fix the existing adapter path than to hand-write an insert, so this grid behaves like the others.

The test in DatabaseGapTests builds one new row for idlgncmdfour 9199 with the flag set and a comment. It saves with a first argument of 1, which I take to be the user id. It then reads COMMENT back by IDLGNCMDFOUR, pinning down that a freshly added row is inserted with its comment intact.